The parameter interfaces in ParametrInterfaceCreator include a block of iFan sensor and speed settings: temperature, AQI and humidity values, the motion-light, boost, interval and manual speeds, current AQI, and the AQI and humidity enable flags. These appear to be unused and make the parameter set harder to read and maintain. Remove them, and keep the remaining parameters that devices still use, such as battery, silent status and light enable, exactly as they are.

ParametrInterfaceCreator declares every device parameter as its own nested interface. Each one extends IConstValue and exposes a single property, which is a byte for all the ones in this block. The iFan block has a summary calling the entries sensor thresholds held in one byte each. IP_ENABLE_HUMIDITY sits further down, between IP_STATUS_SILENT and IP_ENABLE_LIGHT. I believe nothing implements or reads these interfaces any more, so I plan to delete the whole block and that one stray entry. The other interface files in this namespace are being trimmed the same way, and device grouping is being moved into its own class. Before I delete anything, I need to search the whole solution, including the app, for implementers, casts and pattern checks against these names.

I am choosing deletion over marking them Obsolete. Obsolete markers would keep the noise in place and leave warnings wherever they are still referenced. The main risk is reflection: if any code enumerates IConstValue interfaces to build parameter tables or to serialize, this change shrinks those results, so that code still needs a look. The neighbouring interfaces IP_BATTERY, IP_STATUS_SILENT and IP_ENABLE_LIGHT stay untouched. A test should check that the solution still compiles, and that a reflection check over ParametrInterfaceCreator finds the kept interfaces and none of the removed ones.